When an ExpensiveParentLogic object is destroyed, it stays subscribed to NoderMain's static OnEndExpensiveShuffle event. A later shuffle end then calls into a dead script. Destroyed objects should drop off NoderMain's static events, so nothing dead is still listening once the show ends.

ExpensiveParentLogic subscribes OnEndExpensiveShuffle to NoderMain.OnEndExpensiveShuffle in its early setup method, next to where it fills startLocalPosition. Nothing ever removes that handler, and the existing comment says so. Because the event is static, it keeps a reference to the component after the GameObject is destroyed. A later raise then calls a handler whose transform no longer exists. The fix is an OnDestroy that unsubscribes the same method, plus an updated comment. I prefer OnDestroy over an OnDisable/OnEnable pair because the subscription is made once in setup, not on enable. Pairing it with OnDestroy keeps the lifetime symmetric. It also avoids losing the handler if the object is only deactivated temporarily.

The same leak exists in several other NoderMain listeners, such as ExpensiveTear, CameraController, RainbowParent, HalfTab and Noder. Each needs a matching unsubscribe. The test should destroy the landscape after the show and run a frame. It should then walk each NoderMain event's invocation list and expect no target that is a destroyed UnityEngine.Object.